The product job tests end at opening a product's dealer page, so several user-facing flows have no coverage. Nothing checks that the status view of a non-compliant product explains why it fails. Nothing checks that the documents tab lists a product's documents, or that tapping one opens a PDF in the web view and an image in the image page. Nothing checks picking products from search into the add-products basket, removing one, or selecting more, and nothing checks that a product picked from search on the check tab comes back to the check. These flows need end-to-end tests in the existing harness style so regressions show up.

The test class already drives the app through `_app`, an `AppHarness`, using helpers such as `Search`, `TapProduct` and `OverviewTab<T>(index)`, plus `SelectTab` and `Execute` for commands. The last existing test opens a product's dealer page and checks the account name. I want to cover the next product scenarios the same way: execute commands on view models, then assert on `_app.Shown` and on the shown view model's state.

For D7 I select tab 2, search "gips", open "Gipsplate Våtrom 12,5 mm", and execute `ProductBitsTappedCommand` on the first overview tab's `ProductDetailsViewModel`. The expected result is a `ProductStatusPage` whose `ProductStatusViewModel.NonCompliantDescriptions` is not empty. Asserting NotEmpty, not exact strings, keeps the test tied to behaviour rather than wording. It does assume the test data marks that plate as non-compliant, and I should confirm that.

D8 is where the approach needs care. The documents list raises a row's `Tapped`, so invoking a command directly would skip the code I actually want to exercise. I construct a `DocumentCell` with a chosen document and call `Cell.OnTapped`, which is non-public, through reflection inside `_app.Run`. That is more brittle than executing a command, but it follows the real path from list tap to navigation. A Theory with "pdf" mapped to `WebViewPage` and "png" mapped to `ImagePage` covers both branches. I also assert there are exactly 3 documents on "Gipsplate Standard 12,5 mm". The `First(d => d.FileExtension == extension)` call fails loudly if no document has that extension, which is acceptable. I also need to check that `FileExtension` holds the extension without a dot.

The add-products and check flows start from Home after sign-in, so I add an internal static `SignedInTab(app, tab)`. It signs in and executes either `AddProductsNavigationCommand` or `CheckNavigationCommand`. I also add `Card(app, command)`, which executes a command on the `ProductsSelectionView` found in the shown page. Both are static and take the harness, so other test classes can probably reuse them. `Find<T>` is an existing helper I rely on, and its accessibility still needs a look. A private `Added()` returns the `ProductDistributorId`s currently in `AddProductsViewModel.Products`.

D3/D14 picks the search results with id 1002 or lower, completes the selection, and asserts the added ids are 1001 and 1002 in that order. It then opens the selected-products page, removes 1002, adds all, and expects `AddProductsPage` containing only 1001. D15 adds 1001 from a cell, uses "select more" to reach `ProductsPage`, searches "Våtrom", and adds 1002. Both ids must be present, which shows that a second selection does not replace the first. D4 goes through the check tab: the search should land on `SelectableProductsToCheckPage`, and `CheckProductFromCellCommand` with 1002 should return to `CheckPage` holding exactly that one product.

Ordered sequence comparisons pin down the order in which products are added, which is the intended contract, although it could fail if the ordering rules change. The new page, view and view-model namespaces need `using` directives, along with System.Reflection. No production code should need changing unless a test exposes a bug.